Redundant casts clutter the code base. Examples are explicit nullable-null casts in conditional arguments and casts to types the value already has. They add noise, draw IDE and analyzer hints, and hide the real intent. They should be removed while behaviour and overload choice stay exactly the same.

In this controller, two history-loading calls for the left and right sides pass the same optional date argument: the latest history item's date plus 50 milliseconds, or `(DateTime?)null` when no history item exists. The cast exists only so the conditional has a type. With target-typed conditional expressions, the parameter type already gives `null` its meaning, so the cast is noise. I drop it in both branches and keep everything else as it is. The same cleanup applies elsewhere: `to.Value.ToUniversalTime()` against `null` in the history service call, a `(Action)` cast on a dispatcher delegate, and casts on `ShowDialog` results and on an item collection.

The main risk is a silent change in overload resolution. If the called method has an overload that also fits a bare `null`, the target type could shift or become ambiguous, so I still need to check the signatures. The dispatcher `Invoke` overloads also need a look before the `(Action)` cast goes. Target typing probably needs a recent enough C# language version, which I should confirm in the project settings. A test should confirm that history loading still gets `null` when there is no latest item, and gets the date plus 50 ms otherwise.